The weather mapping that turns rain and cloud levels into a condition and track state is hard to trust. Its comments say low cloud means night and that 0.3 rain is called drizzle, which the code never does, and two branches repeat their fallback. It should read exactly as it behaves, with no change in output.

Today the cloud ladder maps 1.5 and up to Clear and 1.0 and up to Cloudy. It then has a 0.5 branch that yields Overcast, and the final else yields Overcast too, so that branch is dead. The comment above it says anything under 0.5 counts as night, but no night condition is ever produced. The rain ladder has the same problem: after HeavyRain for r > 0.7, the r > 0.3 branch gives LightRain, exactly what the else gives. The track-band comment claims exactly 0.3 is called drizzle, yet the condition there is LightRain. I plan to drop the two redundant branches and correct both comments so that nobody reads a distinction into them that does not exist.

Output must stay identical. The 0.7 mismatch remains: the track band, using strict less-than, stops calling it Wet at 0.7, while the condition calls 0.7 LightRain. The comment keeps stating that honestly. A test should pin the boundaries at 1.5, 1.0, 0.5 and below for clouds, and at 0.3 and 0.7 for rain, checking condition and track state at each.